When the CAN interface fails to send an outgoing frame, the log window lists that failure as an ordinary sent frame, both with relative time on and in count mode. Failed sends should appear as error rows, with their own row in count mode, so they are not mistaken for successful transmissions.

The log window branches on package type in several places: where it picks a row formatter, and in the two count-mode paths that decide which table a package is tallied in. Each checks `package is CanOutgoing`. A failed send, a `CANOutgoingErr` that implements `ICanOutgoingErr`, probably derives from `CanOutgoing`. So it matches first and gets a `SentFormatter`, or is counted into `sentPackages` alongside the real transmission. The fix is to exclude the error type at those checks so it falls through to the branches after them. I still need to confirm that those branches render it as an error row.

I could reorder the branches and test for the error first. But excluding it in place keeps the existing branch structure. The formatter check tests the concrete class. The two counting paths test the interface.

A test should send an incoming frame, a sent frame and its failure. With relative time on, it should see "X" for the failure. In count mode the first three rows should read "-> 1", "<- 1", "X".